Several local names in the server code no longer say what they hold. Examples are a plural-sounding variable that holds one UiRequestAttribute, a reflection lookup named after a method that does not exist, and a misspelled "Tacking" helper. Rename them so the code reads honestly, with no change in behaviour.

In the UI request handling, `uiRequestCustomAttributes` holds the result of `GetCustomAttribute<UiRequestAttribute>(false)`. That call returns a single attribute or null, so the plural "CustomAttributes" suggests a collection that is not there. I am renaming it to `uiRequestAttribute`. The null check and the `Access != UiRequestAccess.None` gate stay exactly as they are. Because it is a local, nothing outside the method depends on the name.

The same cleanup covers related spots. The reflection variable and its exception text name `StreamEnumerableAsync`, but the code actually looks up `WriteToNdJsonStreamAsync`, so the error message misleads anyone reading a failure. `CreateTimelineAsync` only reads timeline info. `ParseJsonTackingSchedule` is misspelled. Some locals are called `xml` or `x` when they hold settings and a serializer. All of these are renames, or one inlined return, so I don't need new tests. Builds and the existing tests should still pass, and I only have to make sure every call site of the renamed private methods is updated.